Running the organising work moves the progress bar from code that is not on the window's thread, and the window tests are unreliable under Mono. A test can hang or crash when the next test's window is being made, and message boxes opened during a run do not always close cleanly. I want the progress display updated properly and the tests to pass reliably one after another.

The processing code sets `progressBar.Value` directly: 1 at the start, a clamped percentage for each row, and 100 at the end. That code probably runs off the window's thread, so those writes are cross-thread control access. I'll route each write through `Invoke` onto the window's thread. The per-row update already computes `iProgressCount * 100 / (iMaxCount + 1)`, and the bar already starts at 1. So I can drop the clamp and only invoke when `v` is larger than the current value. That keeps the bar from stepping back and avoids a blocking call for every row.

In the tests, `Dispose` only deletes the temp directory and leaves `frm` for the finalizer. Under Mono that finalizer can shut down the browser engine while the next test is building its window, so `Dispose` should dispose `frm` first. `Run` also closes a message box directly from inside the code that answers it. Posting `Close` with `BeginInvoke` lets it close on the dialog's own message loop instead. The tests should show that runs which raise message boxes finish, that the bar ends at 100, and that several tests in a row leave no stray window behind.